In the wizard's FTP step, clicking Test Connection does nothing useful when the configuration service call throws. The exception escapes an async void handler, so the user gets no feedback or the app crashes. The same problem affects device scanning: when the list-of-devices call throws, nothing reports it. Also, after a scan fails, the Scan button does not become clickable again until something else happens to requery it. Both failures should show the error in the wizard's notification area, and a failed scan should leave Scan usable right away so the user can retry.

TestConnectionCommandHandler is async void. It awaits _configurationService.TestFetchConfiguration directly, with no try. Its doc comment even says the exception is not caught. A faulted task there propagates into the synchronization context, so the user sees nothing or the app goes down. The scan handler is similar: GetListOfDevicesAsync is awaited just before the try block, so only later processing is covered. The existing catch sets VisualState to Error and shows exc.Message, but it never sees a failure from the call itself.

For the test-connection path I wrap only the await in a try/catch. In the catch I set TestConnectionVisualState to Error and TestConnectionNotificationMessage to exc.Message, then return. That matches how the scan handler already reports exceptions, and it keeps the existing result-status branching untouched. A plain assignment to a declared result variable keeps the rest of the method unchanged. For the scan, I move the await inside the existing try, so the current catch handles call failures too. Catching at a caller isn't an option because these are async void command handlers, so the catch has to live inside them. I'll update both comments so they describe the new behaviour.

The scan re-enable problem is separate. The early returns leave IsListOfDevicesShown false and set the Error state. The current comment admits the Scan command only re-enables when its can-execute is next queried, and that may not happen promptly. I'll call ScanDevicesCommand.RaiseCanExecuteChanged() after setting Error, both in the bad-status branch and in the catch. I'm assuming its can-execute depends on VisualState; I should confirm that. Tests should cover three things: a throwing TestFetchConfiguration yields Error plus the exception message with no crash; a throwing GetListOfDevicesAsync yields Error plus the message; and after either scan failure the Scan command raises CanExecuteChanged and reports executable.